Our level-setup and camera code is full of hand-built constant vectors for common values: an origin written out as three zero components, and an up direction written as (0, 1, 0). The same habit shows up in the lighting and skybox code. It makes the code noisier, and every literal is a spot where a wrong component could slip in unnoticed. Please tidy these places so the intent reads at a glance, using XNA's named vector constants. Behaviour must stay exactly the same: the same collision meshes at the origin, the same platform start, the same camera orientation.

In this file, the level loading builds three BEPUphysics StaticMesh objects from the level models ("GeoMenu ALT3", "invisibleBridgesData" and "lava"). Each gets an AffineTransform that is made from a freshly constructed Vector3 with all three components at 0.0f. A second setup routine does the same for "GeoMenu ALT3" again. The moving platform code makes a Box at new Vector3(0, 0, 0) before it is driven along its path. The chase camera method sets chaseCam.Up to new Vector3(0.0f, 1.0f, 0.0f) every time it runs. None of this is wrong. It is just verbose, and the reader has to check each component to see that it means "origin" or "up".

XNA already exposes these values as Vector3.Zero and Vector3.Up. Vector3.Zero is (0,0,0) and Vector3.Up is (0,1,0), so each swap keeps the same value. It does not change the transforms, the box position or the camera basis. Because Vector3 is a struct, these static properties return copies. That means passing Vector3.Zero into AffineTransform or Box does not share any mutable state. Assigning Vector3.Up to chaseCam.Up copies the value too. The ChaseDirection.Normalize() call just before it is unaffected by this tidy-up, and I am leaving it alone.

I am going with the named constants and not with other options the code might suggest. I could pull a shared local or field such as a static "origin" vector, but that would add a name for something the framework already names. I could also fold the three near-identical mesh-loading blocks into a helper. That is a worthwhile refactor but a separate one: the lava mesh wires LavaCollisionDetected and the others wire LevelCollisionDetected, and I want this change to be purely about the literals. I am also keeping new Box(..., 10, 0, 10) exactly as it is, dimensions included.

The same cleanup belongs in the other files that use the pattern. The spotlight setup uses new Vector4(1, 1, 1, 1), which becomes Vector4.One. The skybox view matrix uses CreateLookAt with a zero eye, a (1,0,0) target and a (0,1,0) up, which map to Vector3.Zero, Vector3.UnitX and Vector3.Up. Its full-white ambient light becomes Vector3.One. I need to check that each replacement matches the component values exactly, especially UnitX against the (1,0,0) target. Other hand-built vectors elsewhere probably exist and could get the same treatment later.

Since behaviour should not change, a test mostly needs to pin down equivalence. The static meshes should keep an identity-translation world transform. The platform box should start at the origin. After the camera update, chaseCam.Up should equal (0,1,0). The skybox view matrix should be unchanged. The spotlight colour should still be (1,1,1,1). A quick visual check of the menu level, the lava and the chase camera would confirm that nothing moved.